When a download's connection drops partway through the body, the request is never reported as finished. The failure is only logged, so the file sync waits forever for that file, and the file is never cleaned up. A truncated download should end with what arrived and an error, so sync completes and the bad file gets discarded like other mismatches.

Right now ReadCallBack reads the response stream in a loop. It invokes rs.Callback with an empty error string only when EndRead returns no more data. If EndRead throws, for example because the server closed the socket before sending the promised Content-Length, the catch block only writes the message to the log. The callback never fires. The owner of the request probably never learns it is over, and the sync never settles. I will pull the RequestState cast out of the try so the catch can reach rs. In the catch I will call rs.Callback with BytesReceived and ex.Message. A finished flag guards that call: if the normal completion callback itself throws, or the later responseStream.Close throws, I must not report the request twice. I am not retrying or special-casing the exception type, because any failed read should end the request with the bytes received so far.

The test stands up a loopback TcpListener. It answers with a header declaring Content-Length 9, sends two body bytes, then closes. A file info that expects size 9 points at it. After SyncAndWait returns, which requires the sync to finish at all, Files.Get for that UID must be null, the same as for the wrong-size and not-uploaded cases.